Two behaviours need regression coverage. First, a CSV bar file whose Date column holds a Unix-microsecond value alongside millisecond values should not break loading: only that out-of-range row should be dropped, and the rest kept. Second, a basket backtest given a later start date should pass over earlier bars and report only the bars it actually ran.

In the CSV test, CsvBarSource.Load reads numeric Date values as Unix milliseconds. A microsecond value, 1709510400000000, is a thousand times too large to be a valid time that way. It probably either throws or turns into a nonsense timestamp. I want the out-of-range row dropped and the valid millisecond row (1709510400000) kept. I'll extend the existing CSV test to rewrite the file with one row of each and assert that Load returns exactly one bar. That catches both a crash and a silently kept bad row.

For the backtest, the test already has three weeks of data starting at start. I'll run BasketBacktest.Run a second time with From set to start.AddDays(7) and a different trial id, "t002". The first week should be skipped and the remaining two weeks run, so the bar count should be 10 × 96. That pins both that From is honoured and that skipped bars are left out of Bars. If the count comes out wrong, the loop or the counter in BasketBacktest still needs a look.